The TechProcess request-page test expects an empty checksum, but the page sends an encrypted checksum of its fields. The tests need a way to read that value back so they can check it is a real digest, not just a non-empty field.

The screen test lists every field the TechProcess request page posts and compares each one exactly. It expects "checksum" to be "". That no longer holds, because the field carries a SHA-256 hex digest of a random prefix and the fields, encrypted under the merchant key. The random prefix means no fixed expected value is possible. An exact match won't work, and a plain non-empty check proves too little. So I want to decrypt the field and assert it is 64 lowercase hex characters.

I'll put an extension on SiteHost next to the other PayIn helpers, so other TechProcess tests can reuse it. It builds an Aes instance keyed with the UTF-8 bytes of the PG_TECHPROCESS_ENCRYPTION_KEY setting. It calls DecryptEcb with PKCS7 padding on the base64-decoded value. This needs System.Security.Cryptography and System.Text. I still need to check that lib/Utilities.cs really uses ECB, PKCS7 and a UTF-8 key. If it doesn't, the helper decrypts to garbage or throws. The key's byte length also has to be one AES accepts, or setting Key fails.